The teacher registration builder and the student registration builder each keep their own private copy of the same helper. That helper creates an input field, adds an outline to it, and wires its value changes to the panel's InputFieldChanged. The two copies can drift apart without anyone noticing. There should be one shared definition that both screens use, and the built panels should behave exactly as they do now.

Right now the teacher registration code has a private static Field(name, panel). It calls Menus.Input with the panel's transform, adds an Outline component to the input's game object, and wires onValueChanged to the panel's "InputFieldChanged" through Wire. The student registration builder has a Field that does the same three steps and differs only in its local variable name and doc wording. Registration panels are probably still being added, so keeping two copies means any future tweak, such as a different outline or wiring, has to be made twice. Menus already owns Input, which makes it the natural home for a public Field built on top of it. A shared base class or a new utility type would add structure that nothing else here needs.

So I'll add a public static Menus.Field with the same body and doc comment, delete the private copy here and the one in the student builder, and qualify every call site as Menus.Field. That covers code, password, name and email in this file, plus user, name, lastname, email, parent email and class code in the other. The behaviour doesn't change, so the only risk is a call site I miss, and the compiler will catch that once the private methods are gone. A useful check is that each registration input still carries an Outline and still calls its panel's InputFieldChanged when its value changes.